After answering a Speed Call and tapping "Show results", the player stays on the game page instead of reaching the answered-results page. When the game is opened from the roulette and closes with results, it should return there and land on the Speed Call results, which show the match percentage.

The roulette view model's EvaluateParameters reacts to one key in the parameters it gets back: "LinkAction" reopens the partner-link page. Nothing handles a returning Speed Call that wants its results shown, so the results page is never reached on that path. The JobsD test hid this. It navigated to ActivitySpeedCallAnsweredPage by hand with the UserActivityId, so it checked the results page but not how the user gets there. I'll add a "SpeedCallShowResults" branch in EvaluateParameters that navigates to ActivitySpeedCallAnsweredPage and passes the same parameters through, so the id arrives with them. It runs before the "LinkAction" check, which keeps its own early return.

Opening the results from the roulette follows the real flow, where the roulette's Play opens the game. The game page probably sends that key when it goes back, and I still need to confirm it does. The test must start the way users do: tap "Start!" to go Home, then "Roulette", then open the award. After "ShowResults" it should assert that the current page is ActivitySpeedCallAnsweredPage with no manual Open, and that "66%" is shown.